Today, if a transaction status check fails even once (say a transient API error), the window drops the transaction hash. Polling stops and the user goes back to the form, even though the transaction may still be mined. It should keep watching until the outcome is known.

The timer's IsEnabled is bound to TransactionHash != null, so clearing the hash turns polling off. Right now the error branch of the status check dispatches a "There was an issue checking your transaction status" notification. It then sets TransactionHash to null and calls StateHasChanged. One failed lookup therefore abandons a transaction that may still succeed. I'll stop clearing the hash in that branch and keep only the notification and the re-render, so the next tick of the timer checks again.

Success still clears the hash, and the timer is capped by Times.Exactly(100), so polling still ends. The comment on IsEnabled has to stop saying that a failed check ends polling. The same pattern exists in the sibling windows, so they should change alongside this one. A test should pin down that after a failed check the hash stays set, the timer stays enabled, and an error notification is dispatched.